The login API wrapper leaks JNI local references. It promotes the login module object and the account object to global references, but the local references they came from are never released. Repeated calls could exhaust the local reference table. Each local should be freed once its global copy exists.

Right now the constructor path gets pAccountModule, a local reference from NewObject, and stores a NewGlobalRef of it in m_pILoginModule. The account getter does the same with pAccount from CallObjectMethod, storing the global in m_pIAccount. Neither local is deleted. Because this code runs from managed callers, the locals may pile up until the native frame unwinds, if it ever does. The getter is the one that worries me, since it could be called many times.

The fix is to call AndroidJNI.DeleteLocalRef right after each NewGlobalRef. The global ref is independent, so freeing the local has no effect on it. In the constructor the delete goes inside the non-zero check, so a null pointer is never deleted. In the getter, pAccount is not checked for zero before NewGlobalRef. That probably deserves a look, along with whether calling the getter again overwrites an earlier m_pIAccount without freeing it. A test should call the getter in a loop and confirm the local reference count stays flat while the returned global still works.